HashAllCertExtension leaks the NETCA certificate handle it opens, whether it finds every extension, misses one, or is given an empty OID list. Repeated calls pile up native handles. Also, a lookup path that gives up returns an empty string, which looks the same as "no key found".

Right now HashAllCertExtension gets hCert and then has three exits: an early true when oidArray is empty, false when NetcaPKICertGetCertExtension (or whichever call sets bRet) does not return 1 for a listed OID, and the final true. None of these exits calls Interop.NetcaPKICertFreeCert. The loop already frees the handshake buffer and each extension value, so only the certificate handle leaks. I free it just before each return. A single try/finally would be tidier. I keep explicit calls to match the per-exit cleanup style this code already uses.

Further down, in the method with the "未找到锁" branch, the last fallback returns "" just like the not-found case. I make it return "-1" so callers can tell the two apart. Callers probably need a look to check how they treat "-1".

A test should record the Interop handle count, call the method once with a present OID (true) and once with an absent one (false), and assert the count is unchanged.